Temperatures in the configured display unit are rounded to one decimal wrongly when they are negative. For example, -2.26 °C shows as -2.2 instead of -2.3. Below-zero readings should round to the nearest tenth the same way positive readings do, in both Celsius and Fahrenheit.

Right now the switch on MyAppConfig.MyConfig.TemperatureUnit rounds by computing val * 10 + 0.5, casting to int, and dividing by 10.0. The int cast truncates toward zero. For positive numbers that gives half-up rounding, but for negative numbers it pulls the result toward zero, which is why -2.26 becomes -2.2. Unit 2 first converts with val * 1.8 + 32 and then uses the same cast, so sub-zero Fahrenheit readings have the same fault. The fix is to replace the cast with Math.Floor and keep the + 0.5. The result is then always the nearest tenth, and exact halves round upward. I prefer this over Math.Round because Math.Round uses banker's rounding by default, which would quietly change what positive halves do today.

Math.Floor also removes the int range limit that the cast had. The fallback that returns 0 for any other unit does not change. Tests should check that -2.26 gives -2.3 for unit 1, that 25 gives 77.0 for unit 2, and that an existing positive value still gives the same result. They should also cover a negative Fahrenheit result, for example from about -20 °C.